The test classes' header comments and some test comments start with "Issue N:" references, such as Issue 10 or Issue 22. Those numbers mean nothing to anyone reading the tests now. The comments should describe only what the tests cover, so they stay clear without the numbers.

In this file, the comment on ClocksUsersTests opens with "Issue 10:" before it says what the class covers: clocks in the Timesoft mode of FormMain and FormClock, and users with cards and access rules. The comment on the import-clocks test opens with "Issue 22:". The same prefix appears in the other test files too, for example "Issue 6" on FileTests, "Issue 9" on EditorTests and RoomInputTests, and "Issue 19" in StartTests. The numbers tie the comments to a tracker that readers of the code cannot follow. The rest of each comment already says what is tested.

I am dropping just the prefix and capitalising the word that then opens the comment. Where it was a parenthetical, as in "Issue 9 (rooms and inputs):", I turn the content into the opening phrase and capitalise the first word. I am not rewording the rest or touching any code, so test behaviour does not change. Nothing new needs a test. A search for "Issue " across the test project should come up empty when I'm done.